On the menu's leaderboard button, the first click when the player is not connected saves the menu status but shows nothing. The prompt only appears on a second click. The prompt should appear on the first click as well, so the player isn't left with a button that seems dead.

In ShowLeaderboard, the not-connected branch only writes "false" to the MenuStatus preference. It does not play the button animation, show PrompteMenu, or enable Disabler. The prompt therefore never appears on that first click. The existing test, TheLeaderboardButtonFirstSavesTheStatusThenPromptsWhenNotConnected, asserts that PrompteMenu stays inactive after the first click, so it encodes the broken behaviour. I'm making that branch do everything a prompt needs: play "ButtonAnim", activate PrompteMenu, and activate Disabler. It should still save the status as before. This matches what the user expects from the button and does not require a second click.

The test needs to change with it. After the first OnClick it should still check that MenuStatus is "false", and it should now assert that PrompteMenu is active. It then deactivates the prompt by hand, because otherwise the second-click assertion would pass only because the menu was already active. The second click should show the prompt again. I'm renaming the test so "Then" becomes "And", since the status save and the prompt now happen together.